The SQLite connection wrapper leaves stale state behind. When opening fails, the connection object is still kept. Closing leaves the old native handle stored, and calling close again would try to close that same handle a second time. The empty-connection-string path also returns without setting the caller's handle. Open/close should leave consistent state whether they succeed or fail.

Today GetDbConnection builds oSQLiteConnection before calling SQLiteInterOp.SqliteOpen and keeps it even when the open returns nonzero. A failed attempt therefore looks like a live connection. The early return for an empty connection string (-10) skips the final assignment to the out parameter dbHandle. That probably only compiles because this return sits in a branch that assigns it elsewhere, so I'll assign dbHandle = dbSQLiteHandle there explicitly. On close, SqliteClose is always called on dbSQLiteHandle and the field is never cleared, as the existing comment admits. A second close hands an already-closed handle back to native code.

I'll null oSQLiteConnection when the open fails. In close I'll only call SqliteClose when the handle is nonzero, and reset it to IntPtr.Zero only on success, so a failed close keeps the handle and can be retried. I'll update the comment to match. Tests should check four things: the connection is null after a failed open, a double close returns 0 without a second native call, the handle is zero after a good close, and dbHandle is set on the empty-string path.